Several methods in the CloudStorage QUIC code have names that don't match what they do. The method that connects to a remote host is named like a control-frame sender. The method that closes a stream with an error code is named after MAX_STREAM_DATA. These misleading names make the code hard to read and easy to misuse, so they should be renamed to describe their behaviour.

In this file, `SendControlAsync(host, port)` returns early if `IsConnected()` is already true, sets the remote host, and then connects. The connect branch calls it with `GetRemoteHostName()` and `GetRemotePort()`. `SendMaxStreamDataAsync(streamId, code)` stores the stream id and error code, then runs action 4, which is a stream close with an error code. I am renaming them to `ConnectAsync` and `CloseStreamAsync`. Their bodies and signatures stay the same, so behaviour doesn't change. Only call sites need updating, including the internal call in the connect branch.

The same pass applies to the connection class. `SetServerName` only logs through tls, so it becomes `LogHandshake`. `GetMaxPacketSize` returns `AckDelayExponent`, so it becomes `GetAckDelayExponent`. `IsServerRole` returns `transport == null`, and its comment ties that to no shared transport being given, so it becomes `IsClient`. Every caller of these methods elsewhere still needs a look. A test should confirm that connecting while already connected stays a no-op, and that closing a stream still passes its id and code through.